The single-live room settings panel sends its change requests with a change type the room-settings schema no longer defines. This covers saving the greeting and auto game buff, toggling the password, and toggling auto game buff. Those saves need to go out under the proper room-info setting type so the requests stay valid and the server applies them.

Today the three save paths in the single-live panel each build a change-room request and tag it with Pb.ChangeRoomSetType.SingleLiveSet. That applies to the greeting/auto game buff save, the PwdEnable toggle and the AutoGameBf toggle. Each request carries IsSingleLiveOcSet and is executed expecting a Pb.ChangeRoomImageRes. The enum is being brought back in line with the protocol definitions, and the SingleLiveSet entry with value 32 is being dropped. So these references will no longer compile, and the value probably wasn't one the server recognised anyway. The single-live context is already conveyed by IsSingleLiveOcSet.

I'm switching all three call sites to Pb.ChangeRoomSetType.CrstRoomInfo. That is the existing generic room-info setting type, and these fields are room info. Adding a new enum value would diverge from the schema again. Other removed enum members, such as ChairStatus.ChairSeat and the channel types, may have callers elsewhere, and those still need a look. A test should check that each of the three saves sends CrstRoomInfo with the right field and flag, and that failure handling still runs when IsSuccess is false.